Every test class in the play-mode suite declares the same private `Player` property that finds the `PlayerController` in the scene. This copy-paste is noisy, and any change to how tests reach the player has to be made in every file. Tests should share one way of getting the player.

BobbingTests, like InteractTests, SubtitleTests, SwitchTests, EtchTests, GlyphTests and ZoneTests, defines a static `Player` that calls `Object.FindObjectOfType<PlayerController>()` on every access. Here it is used only to lock and unlock the player around the frame loop that checks the head and hand stop bobbing. I'm moving that lookup onto the shared `Play` helper as `Play.Player`, because every test already drives the scene through `Play`. The callers then just change `Player` to `Play.Player`.

A base test class was the other option, but the suites are plain classes that call static `Play` methods, so a static accessor fits that style. Whether `Play.Player` also finds the object on each access or caches it still needs a look, because a cached reference must not outlive `Play.Start` loading a new scene. The assertions stay as they are. When locked, hand position and head height must not change over 10 frames, and after unlocking, one frame must bring the head y back to 0.